When more than one component subscribes to the MT1 controller's USB connected or disconnected events, plugging or unplugging the device breaks instead of notifying them. Every subscriber should get its own notification, still off the UI thread, so several listeners can track device state.

Right now the controller raises USBDisconnectedEvent and USBConnectedEvent by calling BeginInvoke directly on the event delegate. The existing comment already admits the catch: asynchronous BeginInvoke only works on a delegate with a single target, so as soon as a second handler is attached it throws. On the connected path that exception probably lands in the surrounding catch, so nobody hears about the connection. On the disconnected path there is no such guard visible. I'll keep the asynchronous, thread-pool dispatch rather than switching to a synchronous Invoke, because handlers are written not to assume the UI thread and I don't want them blocking device handling. So I walk GetInvocationList and BeginInvoke each handler separately, falling back to an empty array when there are no subscribers.

I'll update the comment to match. The test should attach a second handler to both events and wait on both signals after plug and after unplug, keeping the existing device type, COM port and IsConnected assertions.